Two main-menu input bugs need fixing. Pressing circle while no menu entry is selected leaves the menu ignoring all later input. Tapping the item list's L1 button while an item's detail view is open still moves the list's left cursor underneath it.

With the cursor at -1 (no entry selected), a circle press is probably treated as confirming a choice. The menu most likely sets a pushed or locked state and then waits for an entry to open, and none ever does. The fix should treat circle with no selection as a no-op rather than trying to undo the lock afterwards. The regression check is simple. After the press, S must still move the cursor and show "Check the items you carry." in Menu/MsgText.

For the item list, the L1 handler probably never checks whether the detail panel is showing. I want the tab buttons gated while detail is active. The test sets focus, activates detail, and simulates L1 down. It then expects ItemList/LeftCursor to remain at Vector3.zero. After detail is deactivated, the same L1 press must still move the cursor to (0, -40, 0) and turn the cursor on.